When the drive is already in sampling mode 1, reopening the Waveform sampling panel does not show the drive's real settings. Mode, frequency, count, ratio and trigger fields fall back to defaults (mode 0 and empty text), so whatever the user set last is hidden. Loading a saved preset has a similar problem: the channel boxes may not reflect the registers the preset writes. The third channel selector also sits in an odd spot in its row's layout. The panel should always reflect what the drive holds, in every mode, so users can trust what they see before sampling.

The configuration read pulls 24 holding registers starting at 0x800. It decodes mode, count, ratio, frequency and trigger fields only when register 16 is not 1 or the slave address is 0. In the normal case, a real slave in mode 1, the config keeps its defaults: mode 0 and empty strings. So a panel opened against a drive left in mode 1 shows the wrong mode and a blank frequency. Any logic that depends on those fields then works from bad values, and I would guess that includes channel display after a preset load.

I can't find a reason for that guard in the decoding itself. The same register positions carry the same meaning whatever the mode, and the comment says only that the fields "keep the defaults" otherwise. I could invert the test or carve out mode 1, but either choice keeps a mode-dependent read that nothing justifies. The cleaner fix is to decode unconditionally, which makes slave 0 and real slaves behave the same. One thing to check: the frequency is the natural frequency divided by register 17. A zero divisor would fail here, and that was already true on the path that decoded before. It is worth a look at what the drive returns before it has ever been configured.

Separately, channelThree is added to its table layout panel at column 3, row 1. Its siblings in row 0 use columns 1–3 for the combo, checkbox and colour. Column 0 is the placement consistent with a selector under the row label, so I'll move it there. With that done, the end-to-end test can drive channel three directly instead of channel two. The expected register image becomes speed in the first slot, zero in the second and position in the third, which also checks that channel three maps to the third register.

The mode 1 test should go further than the register writes. It needs to clear channel one so position is the only channel, and switch frequency to 2000. It should confirm that register 0x800 reads back as 0 before running a manual capture. Position takes 8 bytes a sample, so the capture should fill to 4096 samples, and the speed derived from position should average 300 at the new frequency. That catches a derived-speed calculation still using the old rate.

Finally, the test should close and reopen the panel and assert that mode reads 1 and frequency reads "2000". That is the exact failure the guard caused. In the preset test, after choosing "Preset A" and checking the registers, I'll wait briefly and assert that channel one shows "Current feedback". That confirms the UI re-reads and displays the preset rather than just writing it.